The skim concepts screen cannot list the active skim concepts, and it cannot withdraw one, because the skim repository has neither operation. Users need to see every concept that is not withdrawn and to mark a concept as withdrawn. A withdrawn concept should stay in the table and only drop out of the list.

The skim repository in the namespace iVenta.CONTPAQi.SQL.Skims works through the _context and its idsConceptosSkims set. It can already update an administrator's skim type and save that change. It has no way to read the concept catalogue or to withdraw a concept. I will add a list method that filters on Baja == false and returns the rows as a list. I will also add a status change that finds the concept by its id, sets Baja to true and returns the result of SaveChanges. This is a soft delete, following the withdraw pattern the project already uses, rather than removing the row. The change does not record who withdrew the concept, and I will say so in the method's comment.

If the id does not exist, Find returns null and the method will throw. The caller and the matching interface method still need checking. The usings for iVenta.Interfaces, iVenta.Model.RepositoryUtils and iVenta.Model.Skim look unused, so I am removing them. A test should withdraw one concept and then check two things: that concept no longer appears in the list, and the row itself is still in the table with Baja set to true.